The Language model needs a display-name localization key alongside its language code and catalog API locale identifier, so that language choices can show a translated name. The existing code that builds the active language must keep compiling and behaving the same.

Today the helper picks a language identifier, either a stored one or DependencyService's DeviceLanguageIdentifier. It looks up the matching entry in Languages by LanguageCode to get CatalogApiLocaIdentifier, then builds a Language with the named arguments languageCode and localeIdentifier and passes it to SetActiveLanguage. The refresh path does the same using _currentLocaleIdentifier. The Language constructor is changing elsewhere. It gains a nameLocaKey parameter, and its locale parameter is renamed to catalogApiLocaIdentifier to match the property. Both calls here would then fail to compile.

In this file I only update the two call sites to the new named arguments. I pass nameLocaKey as null because these are ad hoc Language objects used only to set the active translation, not display entries. Looking up the name key from the matched Languages entry is possible, but it goes beyond keeping behaviour the same. I still need to check that nothing reads NameLocaKey from the active language and assumes it is non-null. I also need to find any other places that construct Language. A test should confirm that the active language keeps the correct code and catalog identifier, including when no entry in Languages matches and the identifier is null.